When a database call fails, the cleanup code can throw a second error that hides the first one. In the data-reader path, an unexpected exception also leaves the reader and connection open. Failures should keep their original error, and resources should always be released.

In the first method, the cleanup block closes the reader and then, when we are not inside an outer transaction (boolInTran false), calls sqlTran.Rollback() and sqlComm.Dispose() with no checks. If the failure happened before the transaction or command was created, or the transaction has already been committed or rolled back so its Connection is null, those calls throw. That new exception replaces the real cause. I will guard the rollback on sqlTran not being null and having a non-null Connection, and guard the dispose on sqlComm not being null. The connection close stays as it is.

In the second method, the existing handler closes objDataReader, disposes sqlComm, closes sqlConn, resets the cursor and returns null. The catch clause for that handler is not in view here, so I still need to check what it catches. Any other exception skips that cleanup. I am adding a general catch that does the same cleanup and then rethrows with "throw;" so the stack trace is kept. It should not swallow the error or return null, because other exception types should still reach the caller. A test should cover two things: a failure before the transaction starts should surface the original exception, and a generic exception in the reader method should close the connection and propagate.